When run properties are read from a WordprocessingML document, the on/off "toggle" formatting flags (bold, italic, caps, small caps, strike, double strike, hidden, shadow, emboss, imprint, outline, complex script, bold/italic for bidi text, right-to-left and no-proof) are recorded only as a plain true/false value. Information about how each element was written in the markup is lost at that point. As a result, the imported formatting can differ from what Word shows. These flags should be stored so that the document's original on/off intent is preserved and the flags behave as Word's toggle properties do.

In the run-property reader of c_EXA, each toggle element follows the same pattern. The value is read with c_T0X(reader) into a typed property on format, such as Bold, Italic, AllCaps, Hidden or c_MEY. Then c_PDY(format, key, value) stores the same boolean under a numeric key: 4 for bold, 5 for italic, 6 for strike, 54 for caps, 99 for complex script, and so on. By the time c_PDY runs, only the resolved boolean is left. It cannot tell whether the element was a bare tag, an explicit true, or an explicit false.

That loss is probably the cause of the problem. Toggle properties in WordprocessingML are not ordinary booleans. How a value combines with inherited formatting depends on how it was written, and a plain bool passed to c_PDY cannot carry that. The reader is still positioned on the element when c_PDY is called. So the simplest fix is to store each toggle through a setter that also receives the XmlReader. That setter can look at the element itself, most likely its val attribute, and record the value with the right toggle meaning.

I prefer one helper, SetToggleProperty(format, key, value, reader), over changing c_T0X to return something richer. c_T0X is probably used for other reads, and its return value is assigned straight to typed bool properties on format, so changing it would spread much further. I also do not want to change c_PDY itself. It is probably the general setter for non-toggle keys as well, such as the font-size and position cases nearby. Keeping the existing c_T0X assignment to the typed property means that property keeps exactly its current value. Only the way the keyed entry is stored changes.

This must cover every toggle case in the switch, not just bold. That means cs (99), outline (71), b (4), bCs (59), caps (54), dstrike (14), vanish (53), smallCaps (55), imprint (52), emboss (51), i (5), iCs (60), strike (6), shadow (50), noProof (79) and rtl (58). The cs case checks NodeType == Element before reading, and that guard has to stay ahead of the new call. The helper must read attributes from the current element without moving the reader, because the loop's reading position depends on where it is left. I still need to check whether SetToggleProperty already exists or has to be written. I also need to check whether other readers, such as the style or paragraph-mark run-property readers, call c_PDY with the same toggle keys and need the same treatment.

Tests should load runs that use each written form of a toggle: a bare tag, val="true", val="1", val="false" and val="0". They should check that the typed property still reads as before. They should also check that the resolved formatting matches Word's behaviour when a run's setting interacts with an inherited style. The tests should cover a few keys from different groups (bold, caps, vanish, rtl) so that more than bold alone is checked. A non-toggle neighbour such as sz should be shown to be unaffected.